The custom cell painting in the grid component allocates GDI+ brushes, and a string format object, every time a cell is drawn and never releases them. It paints the background fill, each of the four borders and the cell text this way. On large grids, or when a grid repaints often while scrolling and resizing, these unreleased GDI objects pile up until the finalizer happens to run. That can exhaust GDI handles and make painting sluggish or fail. Cell painting should release every drawing object it creates as soon as it is done with it, with no change to how cells look.

Three paint helpers share the same pattern. The background helper picks a brush, either a plain `SolidBrush(BackColor)` or something chosen in the branch just before it, fills `e.CellBounds` and returns without disposing. The border helper builds four fresh `SolidBrush` instances inline inside `FillRectangle` calls, for the top, left, right and bottom colours, so none of them can ever be disposed. The text helper sets `TextRenderingHint`, then calls `DrawString` with an inline `SolidBrush(ForeColor)` and a `format` object it builds earlier, and neither is released. Each paint event therefore leaks up to six or seven native handles.

For the background I add a `brush.Dispose()` after the fill rather than a `using` block. The variable is assigned in an if/else, so wrapping it means restructuring. Before I do this I need to check that neither branch hands out a shared or cached brush, or a system brush from `Brushes`, because disposing one of those would break later paints. For the borders I wrap each inline construction in a one-line `using`. This keeps the call sites readable and needs no shared brush variable, since every border uses its own colour. For the text I use a `using` around the brush and dispose `format` after drawing. `format` must be a locally created `StringFormat` for that to be correct, and it should probably not be `StringFormat.GenericDefault` or a field reused across calls. That needs a look in the lines above.

Edge cases: if `FillRectangle` or `DrawString` throws, the plain `Dispose()` calls for the background brush and `format` are skipped. That is still no worse than today. A `try/finally` would be stricter, but it would add noise to hot paint code. `e.Value.ToString()` can still throw on a null value. I leave that alone because it is outside this task. The `TextRenderingHint` set on the grid's Graphics also persists after the method returns, as its comment notes. That is unchanged here.

A test should pin down that repeated painting keeps the process GDI object count stable. For example, force the grid to repaint many times and compare handle counts before and after. It should also confirm that the background, borders and text render exactly as before.